The lamp-based volume buttons in the options menu repeat the same volume fraction six times, each with a redundant float cast on the lamp count. This makes the FX and Music branches harder to read and review. The code should be clearer, and every volume should stay exactly as it is now. This belongs with the wider tidy-up of the options screen code.

When a lamp is pressed, ButtonLampSound computes the volume as (float)Index / (float)btnLampSoundList.Count. In the FX case that value goes to fx, stackedFx and speech, and is stored as FxVolume. In the Music case it goes to background and is stored as MusicVolume. Index is already cast to float, so the int Count is promoted anyway, and the second cast adds nothing. I will drop only that cast. The cast on Index must stay: without it the division is integer division, and every lamp would give 0. I thought about pulling the fraction into one local, which the repeated expression invites. I am keeping the change to the casts so it stays easy to check.

The results are unchanged. Index 5 with ten lamps plus the mute lamp still gives 5 / 11. SoundBlock.SetSoundValue still maps a stored volume back to the same lamp, and its clamp to Count - 1 still covers a volume of 1.0. An empty lamp list would give the same float result as before, and I am not touching that case. A test should press each lamp and check two things: that fx, stackedFx, speech (or background) and the persisted value equal Index / Count, and that SoundBlock reselects the same lamp.